The data controller's methods across its partial files are all marked as overrides of DataControlBase. For most or all of them the base class probably has no matching virtual or abstract member, so these declarations likely do not compile. That blocks every scene that loads player, deck, league, user or cup data. I want the controller to build again. Every method should keep exactly its current behaviour and keep being called by the same names from scenes and other scripts. Nothing should change about what is sent to the server or how replies are parsed.

Today the data controller is one partial class spread over several files. Every public entry point is declared with override: itemParse, sendGetPlayer, playerParse, setMPlayerDataOne, playerParseOne, coachParse, formParse, comboParse, m_playerParseFromScout, m_leagueParse, checkThisWeeksLeagueID, sendGetUser, sendGetMyUserinfo, setUserInfoWithLeagueId, sendGetEnemyInfo, deckParse, getDeck and getDeckMulti. The bodies themselves look fine. They build a URL from serverUrl and userID, start a request coroutine, check the shared result, and fill the static tables on DataControlBase, such as player, m_player, user and deck.

The trouble is the modifier. An override needs a matching virtual, abstract or override member in the base class. DataControlBase is used here mostly as a holder of static data, through names like DataControlBase.player and DataControlBase.user. My reading is that it probably does not declare these methods at all. If so, each override is a compile error. The same pattern appears in the other partials. The main file has networkError, networkErrorStartScene, waitForResponse, cancelRequestToServer, changeServer and getUserMatch. The cup file has sendCupMatchEntryCancel, both sendCupMatchScheduleRequest overloads and cupMatchPrimarySchedulesParse. The main file is also being turned into a partial, with its field block leaving that file. So I also have to confirm that serverUrl, url, www, userID, result and the other fields still exist somewhere in the class hierarchy.

The code suggests another fix: add virtual or abstract declarations for every one of these methods to DataControlBase. I'd rather not. Nothing I can see calls them through a base-class reference. Callers go through the concrete dataControlScript, and the methods call each other directly, for example sendGetMyUserinfo calling sendGetUser. A long list of stubs in the base would only mirror the concrete class and add a second place to keep in sync. Dropping override and leaving plain public methods keeps the names and signatures callers already use. It also keeps the change to one modifier per method, with no effect on behaviour.

There are edge cases to check. If DataControlBase does declare a non-virtual member with the same signature, the plain method hides it. The compiler would then warn, and a call through a base reference would reach the base version. I need to search for any member in the base with these names and for any caller holding a DataControlBase. If one exists, that spot needs its own decision. The two sendCupMatchScheduleRequest overloads must both lose the modifier, or overload resolution against a base member could get confusing. The Start/coroutine pattern with StartCoroutine on these methods does not depend on virtual dispatch, so coroutines keep working.

Other places have to change too. Every partial file of dataControlScript needs the same edit, including the ones I haven't opened yet. The companion editControlScript work declares its new members as public virtual on a partial class deriving from EditControlBase. That is a separate case, and I leave it alone. Any subclass of dataControlScript that overrides these methods would break once they are no longer virtual, so that needs a look as well.

A test should pin down that the class compiles and that behaviour is unchanged. playerParse on a list of n players should leave playerCnt equal to n, since it resets to zero and playerParseOne increments once per player. checkThisWeeksLeagueID should still skip non-dictionary entries. setUserInfoWithLeagueId should still carry an existing league_id onto new user data. formParse should clear haveFormIDs before refilling it. Each request method should still build the same URL, for example player/getPlayer and deck/getDeck with the user_id query.